The field that holds the yellow confirmation panel in MainForm is called `_band`. The name says nothing about what the panel is for: it is the interlock group in the header row, holding the saturation and menu-41 checkboxes. Anyone reading the layout-fitting code or FitYellowPanel has to trace where the field is assigned before they understand it. Please give the field a name that states its role. While in there, fold away a couple of single-use temporaries in the font setup and the legal dialog. There must be no change in behaviour or layout.

Right now `_band` is assigned once while the header is built, to the FlowLayoutPanel with the pale-yellow background that receives `_sat` and `_menu41`. After that it is read in two places. One is the header-width fitting code, which takes the panel's Parent as the host and adds up the host's padding. The other is FitYellowPanel, which returns early while the field is null and otherwise sets the panel's MinimumSize from the larger of the hint width and the checks width, plus its horizontal padding. Nothing about "band" ties back to any of that. The only real problem is readability. The German comment calls it the confirmation group, and the English comments call it the yellow panel.

I'm going with `_interlockPanel`. It describes what the panel does, gating the run behind operator confirmations, rather than how it looks. A colour-based name like "yellow panel" would go stale if the styling changed. The method name FitYellowPanel still refers to the colour. Renaming it is tempting, but it would widen the edit for no benefit, so I'm leaving it.

The rename has to cover every use: the declaration, the assignment in Build, the null check and Parent lookup in the width-fitting code, and both the guard and the MinimumSize assignment in FitYellowPanel. Because the field is private, nothing outside this class can refer to it. Still, I want a quick search for any remaining `_band` reference. I'll also check that nothing reaches it by name through reflection or a designer file; that seems unlikely, but I should look. The null guards must stay exactly as they are. FitYellowPanel can run before Build has created the panel, and the comment says the field stays null until then.

The two inlinings are also purely cosmetic. The `emphasis` local in the font setup is used only once, for `_run.Font`. Calling UiFonts.Create(_ui, 14, FontStyle.Bold) directly produces the same single font object with the same arguments, so there is no change in whether a font gets shared or in how fonts are disposed. Likewise, `legal` in the dialog code feeds only ReadOnlyNotice with size 8. Passing OperatorText.Legal(_ui) inline keeps the same call order relative to adding the close button. Dialog control order matters for docking, and the notice is still added before `close`.

No new test is really needed, since behaviour should not change at all. The point worth pinning down, if anything, is that the header fitting and FitYellowPanel still give the confirmation panel the same MinimumSize after a language or DPI rebuild. A layout check comparing that width before and after would catch a missed reference. In practice a clean compile with no `_band` left over is the main guarantee.